The editor misbehaves in three places. Pressing the Apps key reopens the code context menu over and over instead of once at the caret. A live-preview refresh can read a parser another refresh has not finished with yet. The dialog opened before snippets and preview refresh is never released. The menu should open once, the preview should come from a finished parse, and the dialog should be freed.

In bw_DoWork the shared ps field gets a new ParserStarter before StartProcedure runs. Since each refresh makes its own BackgroundWorker, one worker's bw_RunWorkerCompleted can read ps while another is still filling it. I will build the parser in a local and assign ps only after parsing finishes, so ps always holds a complete parse. The last parse to finish sets the preview, and I'll update the comment in the refresh code to say so. Locking or cancelling earlier workers would also work, but that is heavier than this needs.

In the context-menu Opening handler, _ismenukey stays true while codeCMS.Show runs. Show raises Opening again, so the handler keeps calling Show. I will clear the flag before calling Show. A test should wrap the handler with a counter that stops a runaway, press Apps, call Show, and expect Opening to fire exactly twice. Lastly, the form sf, which is probably shown modally, is never disposed. I will call sf.Dispose() after the refresh calls, whatever the dialog result was.